When the deck viewer opens in a "reveal up to", "look at up to" or "mill up to" mode, the done button is set up but can stay hidden. The player then has no way to stop early. The button should always appear in these modes.

In the LookAtUpTo/RevealUpTo branch and in the MillUpTo branch, the viewer sets doneButtonText to "Stop Revealing" or "Stop Milling". It also adds an onClick listener that calls player.DoneButtonClicked(). Nothing in either branch makes the button's GameObject active. If the button starts inactive, or another mode or an earlier close hid it, the label and listener are wired to something the player can't see or click. For an "up to" choice, that traps the player.

The smallest fix is to call doneButton.gameObject.SetActive(true) inside each of these two branches, next to the text and listener setup. I'm not moving a single activation above the mode checks, because other modes probably want the button hidden. Wherever the viewer closes or switches mode, it still needs a look: the button should be deactivated again and the added listeners removed, or clicks may fire more than once. A test should open each of the three modes starting from a hidden button and check that the button is active and calls DoneButtonClicked once.